In the file browser, clicking an image or file whose name or folder contains an apostrophe (for example "O'Brien.jpg") does nothing, because the generated link's JavaScript breaks. Such files should open like any other, in both the image listing and the general file listing.

Both listing branches in the controller build each entry's Url as a javascript:OpenFile('...') call by concatenating c.UserFilesPath, currentFolder and fn.Name directly into a single-quoted JavaScript string literal. When any of those parts contains an apostrophe, the literal ends early and the rest of the path becomes invalid script, so the click fails. Name and Tip get fn.Name as plain text, so they are not part of the problem and I leave them as they are.

I will escape single quotes as \' across the whole concatenated path rather than only in fn.Name, because currentFolder can contain an apostrophe too. The same fix has to go into both the image branch and the generic file branch, since they build identical URLs. A test should list a file such as O'Brien.jpg, and also a file inside a folder whose name has an apostrophe, and check that the Url contains the escaped path inside a valid OpenFile('...') call.